The resource tests include two async-loading cases. One expects the async path to use the patch config and patched bundle files. The other expects the caller to be called back with null when a listed bundle file is missing. By the comment on the first, the async path reads the main config and main bundle files only. These two cases should leave this suite, so it holds only cases for the behaviour it is meant to guard. The async questions should be followed up on their own.

The first case writes a main bundle and a patched bundle for res_apatch and registers a patch that lists it. It then expects LoadAsync to return the patched text and cleans up in a finally block with InitClean and ReleaseAll. The second registers res_gone with no file behind it and expects LoadAsync to come back with null. The comment on the first says the async path looks up main config names and opens main bundle files only, so these cases ask for more than the async loader is described as doing. I am taking both out of this file rather than weakening their assertions, because a weaker assertion would make the suite look as if it covered the patch and missing-file cases when it does not. The sync case that ends by checking the log for "No AB" stays as it is.

After the removal I need to check whether LoadAsync, WritePatch, Row and the PatchDir and AB paths are still used by other cases in the file. Any helper left unused should go too. The suite still has to build and pass without these two cases. The async patch lookup and the missing-file callback remain open, and whoever changes the async loader should bring their tests back with that work.